On a drop-down list that uses the code dictionary, reading SelectedCode throws KeyNotFoundException when the selected item's id has no entry in the dictionary. Pages that read the code of such a selection crash. They should get an empty string instead, as they already do when nothing is selected.

SelectedCode returns the code set by SetOneSelectedItem when there is one. Otherwise it takes SelectedLongValue and indexes CodeDictionary with it, checking for null before returning. The indexer throws on a missing key before that null check runs, so any selected id without a registered code ends in KeyNotFoundException, and the doc comment says so outright. One option is to call ContainsKey and then index. I use TryGetValue instead, because it does a single lookup and also keeps the existing null-code guard. I also switch to the local id rather than reading SelectedLongValue again, which avoids evaluating that property twice. A missing key and a null code both fall through to string.Empty. The doc comment needs rewriting to match. A test should build a list with UseCodeDictionary set, select an item whose value is "1", put no code in the dictionary, and assert that SelectedCode is an empty string.